The mail-out update in MailOutTo52002 rewrites stored JSON so that "CertificateModel" type references become "MarriageCertificateModel". It currently rewrites the substring anywhere it appears, corrupting names that already contain it, such as an existing "MarriageCertificateModel". Only genuine CertificateModel type references should change.

GetJson currently calls a plain string Replace of "CertificateModel" with "MarriageCertificateModel" on the whole document. That hits every occurrence, including ones embedded in longer identifiers. A value that already reads "X.MarriageCertificateModel" would become "X.MarriageMarriageCertificateModel", and something like "CertificateModelList" would be mangled too. This breaks rerunning the update and breaks any unrelated name that happens to contain the text.

The comment shows the target form is a qualified type name, "X.CertificateModel". So I match a literal dot, then CertificateModel, then a word boundary, with Regex.Replace, and keep the dot in the replacement. The leading dot rules out the Marriage-prefixed name, since "Marriage" and not a dot comes right before "CertificateModel" there. The boundary rules out longer suffixes. The catch is that a bare "CertificateModel" with no namespace stops matching. That needs checking against the real data. A test should pin down that "X.CertificateModel" converts, that already converted text stays the same, and that "X.CertificateModelFoo" is left alone.